The controllers and presentation services have built up `using` directives for namespaces they no longer reference. This adds noise, fires unused-using warnings, and hides the files' real dependencies. The aim is to drop the dead imports without changing any behaviour.

This controller imports `Master.Models.Workflows.Request` along with the EVVIVIO `ViewModels.Renderable`, `Views.Columns`, `Views.Requests`, `Views.Results` and `Views.Searchable` namespaces. Probably nothing in the body uses a type from any of them anymore. They look like leftovers from earlier tabulator and renderable view code. Sibling controllers carry the same kind of leftovers, such as `Processes.Response`, `ViewModels.Tabulator`, `Helpers` and `Group` aliases in the filter definitions. So this is a cleanup pass across several files, not a fix to one.

I am removing the directives rather than suppressing the analyzer warning, because the imports carry no meaning and suppressing would only hide the issue. The risk is that an extension method or an attribute is resolved through one of these namespaces even though no type name from it appears in the file. A successful build is the real check for that, and an analyzer pass showing no remaining unused-using diagnostics confirms the cleanup. No runtime test applies, since behaviour should not change.